The validation context exposes members that nothing should rely on: a separate items dictionary and a current-date accessor that just returns the local clock. Its "Refused" diagnostic line also prints the source object, which clutters the log. The context's public surface should shrink, and the refusal line should show only the error id.

Today the context keeps an `items` Hashtable next to `state` and exposes it through `GetItems()`. It also has `GetCurrentDate()`, which only returns `DateTime.Now`. `ReportError` adds a `ValidationRecord` to the record's sub-records and then logs "Refused: {0} ({1})" with the error id and the raw `source`. The record already turns the source into a readable form: a Limit's DisplayName, or else ToString. Repeating the raw source in the diagnostics adds noise that is probably not wanted there.

I want to drop `items`, `GetItems` and `GetCurrentDate` outright rather than mark them obsolete. That means every caller elsewhere in the project still needs a look. Those callers should use `state` or `DateTime.Now` directly, or stop needing either. Alongside this, the `ValidationRecord` constructor stops swapping a null `args` for an empty array. With `params` a normal call always supplies an array, but an explicit null would now reach `SecureLicenseException` as null. So I should confirm how that constructor copes with a null args array.

A test should check three things:
- `ReportError` still returns `ValidationResult.Invalid`.
- It adds exactly one sub-record.
- It writes "Refused: <id>" to the diagnostics with no source text.